When a session ends and the next one begins, the saved replay of the finished session is named after the new session. For example, a Practice replay is saved as "Qualifying-…". The file name should use the session that was actually recorded, so players can find their replays. There is a second problem when playing as host: a client disconnecting can leave that driver's row in the results, or break its removal, because the server side clears the driver before the client side gets to it.

The session-change handler stops the running recording and saves it with currentSession.ToString() as the prefix. By the time that runs, currentSession already holds the new session, and the comment even says it uses "the new session's name". On a host the server side moves currentSession on before the client side saves, so I can't just read the value earlier in the same handler. I'll keep a private recordedSession field and set it to currentSession every time StartRecording is called, both in the session-change path and in the path that starts a recording when CurrentReplay is null. The stop then uses recordedSession. Tying it to the start of the recording, not to session changes, means a replay that started in the middle of a session still gets the right label.

The disconnect path on the server also calls drivers.Remove(conn.connectionId). On a host the client side shares that dictionary, and its removal handler probably needs the Driver to take the results row out along with it. So the server should remove the driver only when GameManager.instance.isClient is false and leave host cleanup to the client handler. I should check that the client removal handler really removes from drivers, or a host would keep stale entries.

The test for the next-session button should count "Practice-*" files before and after clicking NextSession and expect exactly one more. It should also check that the driver's lap, isFinished and totalTime reset to 0, false and 0, and that recording carries on afterwards.